The GridView parameter of SelectAllBannerDataForAdmin is named BlogCategoryGrid, though the method binds banner data. The name misleads anyone reading or calling it. It should describe the banner grid, in line with the same cleanup of grid parameter names across the other component classes.

SelectAllBannerDataForAdmin builds two SqlParameters, @Action set to "SelectAllBannerDataForAdmin" and @BannerType, and passes them with the grid to ObjSql.GdBind_SNO against Mst_Sp_BannerData. The grid parameter is called BlogCategoryGrid, which suggests the method fills a blog category grid. It does not. The name was probably copied from another method and never updated. Similar mismatches turn up elsewhere, such as foramCommentGrid for store locators and GvYouTubeVideo for forum sessions, and those get the same fix.

I am renaming the parameter to BannerGrid and updating its one use in the GdBind_SNO call. The parameter array, the procedure name and the error handling stay as they are. Renaming a parameter does not break callers that pass the argument by position. Any caller that uses a named argument such as BlogCategoryGrid: needs a search and an update. No behavior changes, so a build is the main check. A test, if wanted, should confirm that the grid still binds to banner rows filtered by BannerType.